The branch filter for demat insertion sometimes produces a broken query. When every entry in the sub-branch list is used, the branch IN list is never closed. The list should always end correctly, whether it has entries or none.

Right now strbranch is built by looping over loLdcommon.gaSubbranchho. The closing " 'XXXXXXXXX')" is added in only two places: in the loop's else path just before the break, and after the loop when gaSubbranchho.Length is 0. If the loop runs through every entry without reaching the else path, neither place fires. The list is left open, and the query built from it probably fails. The cause is that closing the list is tied to how the loop exits, not to the list being finished.

I want the terminator added in exactly one place, unconditionally, after the loop. The else path keeps its break, so the early exit still works. I also drop the separate empty-array check, because the single append covers that case. I still need to check that the if path inside the loop never adds its own closing parenthesis. Tests should cover three cases and expect exactly one closing in each: an array where every entry is used, an array that hits the else path partway through, and an empty array.